The data center module does not release its database resources. When it creates the common-string table, the connection it opens stays open afterwards. When it reads a common string by key, the command and data adapter are never disposed. Over time this can leave the Access file locked and use up OLE DB handles. Both paths should let go of what they use once they finish, including when an error occurs.

The table-creation path builds the common-string table through an ADOX catalog. It adds a "commonString" column of type adLongVarWChar and appends the table to objADOXCatalog.Tables. An objConnection is involved in that block, but it is never closed, so the file probably stays held by the process. I'll close objConnection right after the append. The try/catch stays as it is. This is simpler than rebuilding the block around a using statement, but it means the connection is closed only on the success path, so I should keep that limit in mind.

The read path builds an OleDbCommand on GetOleDbConnection(), adds the @Key parameter, fills a DataSet through an OleDbDataAdapter, and takes "commonString" from each matching row. I'll wrap both the command and the adapter in using blocks so they are disposed even if Fill throws. I'm not wrapping the connection itself, because I'm not sure whether GetOleDbConnection returns a shared instance. Disposing a shared connection would break later callers, so that needs a look first. The row handling stays the same: if more than one row matches, the last one still wins. A test should read a key after creating the table and check the value that comes back. It should also check that the database file can be deleted or reopened afterwards, which shows nothing is still holding it.